When the monitor's settings are written with the password (iGravacaoTransmissao set to 1), the password value goes out at the wrong place in the sequence. Today it is appended at the very end of part 3, after the PCAP flag. The device read has the password at word 36, right after the ERS value in part 1. The written layout should match the read layout so the password lands in the register the device expects. Writes that leave out the password should stay the same.

Right now the part 3 builder ends with the packed PCAP byte. Then, only when iGravacaoTransmissao is 1, it calls Save16Bits on the password text and adds a matching row to dtValues. The device read puts the password at word 36. In part 1 that slot follows the nudERS value, which is stored with its decimal places and no offset. So a write carries the password in a position the read never uses. Anything that maps saved words or table rows by position will be off by one for every field after ERS in part 1, and part 3 has a trailing extra word.

The fix is to move the whole conditional block so it sits directly after the nudERS row in part 1, ahead of the AL2/AL3 setpoints. I keep the iGravacaoTransmissao == 1 guard, the Save16Bits call and the row add exactly as they are, and only move them. Part 1 then becomes one value longer in write mode and part 3 becomes fixed in length. The comments at each place need to say this. The same block appears in the sibling builders, which look like per-model variants, so each one gets the same move. Otherwise the models would lay out the password differently.

One edge case moves with the block. Convert.ToDecimal throws FormatException on empty or non-numeric text, and it runs after Save16Bits has already stored the word. That failure now happens partway through part 1 rather than at the end of part 3. Any row-index reader of part 1 probably needs a look. A test should check, for both values of the flag, that the password sits right after ERS in part 1 and that the part 3 row count no longer depends on the flag.